When a book's pages are synced to the cloud, the page order is only pushed if the sequence of pages differs. If the cloud has the same pages in the same order but different page numbers, for example gaps left after a deletion, those numbers are never corrected. The cloud numbering should match the editor's.

Right now `EditorCloudSync` builds two lists of page Ids, one from `local` and one from `pages.GetForBookAsync`, each sorted by `PageNumber`. It calls `MovePageAsync` for every page only when those Id sequences differ. Comparing Ids alone hides one case. Cloud pages can keep stale numbers, such as a hole where a page was removed, while their relative order still matches. Then `SequenceEqual` reports a match and nothing is renumbered. The fix is to compare pairs of Id and `PageNumber` on both sides, so a mismatch in either one triggers the move loop. The loop still moves each page by its Id to index `i`.

One caveat bothers me. The loop assigns `i`, but the comparison uses the local `PageNumber`. If the local numbers aren't contiguous from the same base, the two sides might never line up, and the loop would run on every sync. I still need to check how local numbers are assigned. A test should set up a cloud book with matching order but a gap in the numbers and confirm the pages get renumbered. It should also confirm that a book already in sync sees no `MovePageAsync` calls.